The setup code for a wrapped tile copy in TileWrappedCopy is needlessly wordy. It builds fresh unit and zero vectors by hand and keeps a one-use local just to assign the material. It should read more plainly, with no change in behaviour, so the setup is easier to follow and later clean up.

Right now the setup parents wrappedTile's transform to tile's transform. It then sets localScale from a hand-built (1, 1, 1) vector and localPosition from a hand-built (0, 0, 0) vector. It also stores wrappedTile.renderer in a local, tileRenderer, only to assign tile.renderer.material to it once. Vector3.one and Vector3.zero give the same values and say the intent directly. The local adds nothing, so I assign the material through wrappedTile.renderer in a single statement.

I'm deliberately not touching the @PERFORMANCE note here. Moving this setup to start-up is a larger change, and it affects the call to Invariant() and the SetActive(false) that keeps the copy hidden until Update sees the tile over an edge. Those stay exactly where they are. Behaviour should be the same. A test, if any, only needs to confirm that the copy ends up with unit scale, zero local position, the parent's material, and starts inactive.